Refreshing a SegY node at the second level of the tree refreshes the wrong kind of folder. Today it is treated as an SPS folder, the same as SPS nodes. SegY second-level nodes should be recognised as their own SegY folder kind, so refreshes reach the correct folder.

The mapping from item type and node level to a RefreshItemType sends "SegYTreeItem" at NodeType.SecodNode to RefreshItemType.SPSFolder, and a comment there calls this deliberate. The test asserts the same thing, so the wrong mapping is locked in by its own case. Any refresh handler registered for SegY folders is probably never reached for these nodes. I'll make that branch return RefreshItemType.SegYFolder. I'll also change the test's InlineData for ("SegYTreeItem", SecodNode) to expect SegYFolder, so the test pins down that SegY and SPS second-level nodes now resolve to different kinds. The third and fourth levels stay as they are, with both still mapping to LogCurveFolder and LogCurveData.

In the handler registry, the lookup returns the passed-in action even when a handler is already registered for that item type. I'll have it return the stored dic[itemType] entry, so callers get the handler that is actually in use. That matters now that SegYFolder gets its own entry. Whether a SegYFolder handler is actually registered still needs a check.